On the administration screen, after a club owner picks a date and then a new start time for a tournament, the confirm-reset-time popup opens several times over. A confirmation should appear only when the picked time actually changes, so the owner confirms each change once.

The handler subscribes to the TimePicker's PropertyChanged, and a comment notes this event fires for every property, including focus and layout changes. Today the only guard is IsTimeSelected. So once a date has been picked, each unrelated property notification rebuilds vm.MTTStartTimeTemp, recomputes MTTResetTime and MTTSaveStartDate, and pushes a new ConfirmResetTimepopup. That produces a stack of identical popups.

I'll keep IsTimeSelected and also require the event's PropertyName to equal TimePicker.TimeProperty.PropertyName. I prefer this to debouncing or checking whether a popup is already open, because it filters at the source and still lets a genuine second time change prompt again. I'll update the comment to match. The handler's eventArgs parameter probably needs a cast to PropertyChangedEventArgs. A test should show that focus or layout changes push no popup, and that one time change after a date is picked pushes exactly one.